When the device tree is rebuilt, lookups for a fleet node can return a stale node from an earlier build, because old nodes are never discarded. After each rebuild, lookups should match only nodes from the current tree, so selection and navigation point at what is actually displayed.

ConvertTreeNode builds a fresh ObservableCollection of top-level fleet nodes each time it runs, and for every top-level fleet it adds the new node both to the result and to the field _findResult. Nothing ever empties _findResult, so each rebuild appends a new set of nodes on top of the old ones. The existing comment already points out the consequence: a lookup done with FirstOrDefault over _findResult probably hits the oldest matching node first. That node belongs to a tree that is no longer bound, so whatever happens to it never shows in the UI.

The simplest fix is to call _findResult.Clear() at the start of ConvertTreeNode, before the loop, and to update the comment to say the list holds only the current build. Deduplicating by ID when adding would also work, but clearing states the real invariant. I still need to check whether any other code adds to _findResult and expects its entries to survive a rebuild. A test should call ConvertTreeNode twice and check that a lookup by fleet ID returns the node from the second result.